After a bitmap (the corner ornament) is printed, the printer is left with a line spacing of zero. Any text printed afterwards overlaps on one line. The byte stream should end by setting the line spacing back to the layout's line interval, and then return to bidirectional printing as it does now.

The graphics routine sets tight line spacing with ESC 3 so the bitmap bands butt against each other. It probably also switches to unidirectional mode for the bitmap. At the end it emits ESC 3 0 and ESC U 0. The ESC U 0 part is correct, since it restores printing in both directions. ESC 3 0 is the problem: it does not restore anything. It sets spacing to zero, so following text lines do not advance. The fix is to emit the line spacing the layout uses, not a hard-coded zero. I won't pick some fixed "default" value, because the layout owns that interval and can change it.

In the test setup the expected value is 64, so the tail becomes 0x1B 0x33 64 0x1B 0x55 0. The rest of the stream stays as the test asserts now: the width field of 64, the column bytes, and the LF after 64 columns of 3 bytes each. I still need to check that the layout's interval is in the same units the ESC 3 argument expects, and that it fits in one byte. Other tests that check the closing bytes will probably need the same update.